The AD9162 eval-board panel no longer matches the JESD204 and vector libraries it is built against. It still uses trigger-mode names and a vector namespace that those libraries probably no longer provide, so the board plugin cannot be built or loaded under the ADS7-V2 unit. The panel needs to build and behave as before. The subclass/trigger choices, the trigger status readout and the sync-out checkbox should map onto the core's current trigger modes. This matters because, until the panel builds, the board cannot be found, configured, or sent vectors.

Today the panel's periodic refresh selects the subclass combo entry from the core's state. It shows the trigger status label whenever the core's `TriggerInMode` differs from `TriggerInMode.Disabled`. It ticks the sync-out checkbox when `TriggerOutMode` equals `TriggerOutMode.StartOutput`. The checkbox handler writes back either `StartOutput` or `None`. The subclass option list builds two untriggered entries with `Disabled`. On a controller named "ADS7-V2" it adds two triggered entries using `RisingSysref` with positive polarity. The file also imports `DortaTor.VectorFile`.

The core's enums now probably use different members. The free-running input mode appears as `TriggerInMode.Continuous`, the triggered one as `TriggerInMode.OneShot`, and the start-of-output trigger as `TriggerOutMode.Sob`. The `DortaTor.VectorFile` import looks unused here, or no longer available, and needs to go. I still want to confirm against the library that these members carry the meaning I am assuming.

I could add compatibility aliases to the library for the old names. That would reach into shared code for one board, though, and the other board panels probably already use the current names. So I map each use in this panel instead. Not waiting for a trigger corresponds to `Continuous`, so the status label stays hidden in that mode, just as it was hidden for `Disabled`. `RisingSysref` becomes `OneShot`, and I keep `TriggerInPolarity.Positive` so the "(Trg-Hi)" descriptions stay accurate. Sync-out on means `Sob` and off stays `None`.

One edge case matters. `GetSubclassTriggerOption` presumably finds the list entry that matches the core's current subclass and trigger mode. If the list entries and the core disagree on enum values, it could find nothing, and the combo would show no selection. The comment's promise that index 0 or 1 is always valid on controllers other than ADS7-V2 depends on the untriggered entries using exactly the mode the core reports by default, which I take to be `Continuous`. The refresh also writes control values back through their CheckedChanged handlers. The sync-out mapping must therefore round-trip: reading `Sob` ticks the box, and the tick writes `Sob` again without flipping anything.

Other pieces have to move with this. The designer's number-format settings need the library's current `DataVectorNumberFormat` spelling. The download path needs the vector chunkers that the download handler hands off. There should be one chunker per chosen vector, with zeros for a "None" selection and a shorter vector padded to the longer one. The AD9172 test should also call `InitializePanelAfterFpgaImageIsLoaded` before enabling the panel, matching the order the unit's panel uses.

A test under an ADS7-V2 unit with the JESD204 image loaded should pin several things down. The board should be found by its reference, and an unknown board reference should be refused. Switching the operating mode and lane count should program M, L, F and S from the table. A vector length the link cannot repeat cleanly should be rejected by `ValidateVector`. Beyond that, I would like it to check that the sync-out checkbox sets `TriggerOutMode.Sob` and reads it back. It should also check that the ADS7-V2 list offers the triggered entries, and that the status label stays hidden in `Continuous` mode.